There is no test for applying user-defined information when one remaining selection field has no value yet. In that case, the selection choice that was removed must still be counted down and dropped from the stored set. Without coverage, a regression in reference counting could slip through unnoticed.

Selection choices track how many records use them through RefCount. When a user-defined information entry is removed, the referenced SelectListEntity should be counted down. The risky case is a mixed list. One field is removed while another edit item still has no value, such as a Selection field whose record has no list items. An empty edit item could plausibly cut the apply step short or be mishandled, so the other field's cleanup never happens. I don't want to change production code here. I want to pin down this behaviour with a test in the existing test class, calling UnitTest_ApplyUserDefinedInformation on a UserDefinedInformationsViewModel.

The setup stores two entries. One is "Colour", pointing at the "Red" entity, which is created with a count of 1. The other is "Size", a selection field with no choices. I then apply only a SelectionUserDefinedInformationEditItem for Size. The test should assert two things. Red's RefCount drops to 0, and exactly one value remains in the stored collection. That confirms the valueless entry is kept while the removed one is released.